BasicInputListener only checks for its input on the frame its state is entered. If the player presses the button a frame or more later, the press is ignored and the state never moves on. The listener should keep listening after entry and send its event on a later press.

Right now CheckInput calls Finish() whether or not getInputDown reports the press. The existing comment even says input is read on a single frame only. So when the action is entered and the button is not down on that exact frame, the action finishes at once and never fires eventIfInput. The fix is to finish only in the branch that sends the event, so an unpressed check leaves the action running and it checks again next frame. I'll update the comment to match. This probably depends on CheckInput already running each update as well as on entry; I still need to confirm that before relying on it. A press on the entry frame should still work as before.

The test belongs in MoveInputTests. It puts a BasicInputListener on Idle with Punch mapped to a MOVE event, lets the state be entered, and then taps Punch on a later frame. It asserts the state is now Move.